In the controller that builds the household-information reply, the message text is assembled by declaring an empty string and then appending everything onto it in a second statement. This is needless noise in an already long line. Please tidy it so the reply is built in a single step, with exactly the same output for users.

Right now Respuesta is declared as an empty string and the very next statement reassigns it to itself plus one long concatenation. That concatenation holds the household header, the HTML-encoded Calle and Casa, the resident, vehicle and permit name blocks, the temporary-permit block and the Morosidad line. Prepending an empty string contributes nothing, so the two steps only make a busy line harder to read and hint at accumulation that never happens.

I will initialize Respuesta straight from the concatenation, keeping every fragment, the emojis, the br tags and the WebUtility.HtmlEncode calls exactly as they are, so the HTML string stays byte-for-byte identical. I am not switching to an interpolated string or a StringBuilder. Either would touch every fragment, and that raises the risk of dropping a br or changing encoding for no real gain. Nothing else should depend on the intermediate empty value, though I should check for later appends to Respuesta. A test should assert that the rendered response for a sample domicilio is unchanged, including a case with empty permit sections.